The queue-exit confirmation dialog no longer builds against the current shared dialog helper. That helper has dropped the sheen option and renamed its horizontal padding constant. The dialog should be brought in line with the new helper API so the project compiles again. It should keep the same layout: the body text, the "don't ask" switch and its label stay on the content's left inset, and the switch still stores the inverse of the confirm setting.

QueueExitView creates its window with `new Gui(parent, "qexit", W, H, Cancel, sheen: true)`. It then uses `Gui.Pad` as the left offset in three places: the body label, the placement of the `_ask` SwitchBox, and the switch label, which sits 40 + 12 to its right. The shared helper changed underneath it. The constructor no longer takes a `sheen` argument, and the horizontal inset is now called `Gui.PadX`, so this file stops compiling. The same helper is used by the POV looks view, and that view already has the identical two edits. Other widgets like Slot, Tb, MenuRow, ScrollBox and Tooltip.Bind also have renamed parameters, but nothing in this dialog calls those.

The least invasive fix is to drop the `sheen: true` argument and swap every `Gui.Pad` for `Gui.PadX`. Everything else stays as it is: `ContentTop`, `InnerW`, the 88 offset for the switch row, the 80 height of the body rect, and the GoldButton reset wiring. I won't try to bring the sheen back through some other route inside this view. The helper decides panel styling now, and a one-off effect here would make the dialogs drift apart. I still need to check two things in the helper. First, whether `PadX` has the same value the old `Pad` had, because otherwise every left-aligned element shifts. Second, whether dropping sheen changes how the panel looks.

A check should confirm that the dialog builds and opens. The body label, switch and switch label should start at the same x as the helper's horizontal pad, and the label should sit 52 to the right of the switch. Toggling the switch on should still set `Plugin.ConfirmQueueExit` to false.